Several names in the preset window's code-behind say the opposite of what they mean, or say it badly, and that makes the selection logic easy to misread. The select-all field reads as if it means "all selected" but is true in single-select mode. The parameter of the row-selection helpers is named as if true means unselected, though true selects the row. The count of factory presets is spelled like "account", and the flag that controls name editing has a vague name. I want these renamed so the code says what it does, with no change in behaviour.

Right now the window keeps a boolean, selectAllFlag, that starts true. Border_MouseEnter, Border_MouseLeave and Border_MouseUp only react while it is true. The select-all handler shows importAllBtn and exportAllBtn when it is true, then sets it to false, and sets it back to true when toggling off. So the field is true exactly when the user is in single-select mode and false when every row is selected. A comment in Border_MouseEnter has to explain this inversion, which shows the name is working against the reader.

The two row helpers, isDSelectedSingleBorder and isSelectedSingleBorder, take a bool called isUnselected. Yet the true branch sets dselectedIndex or selectedIndex, paints the row with the highlight colour and shows dLoad or the single-preset buttons. Their own comment says "true selects the row, false clears it." The name is the reverse of the behaviour. That is a trap for anyone adding a call, since a wrong guess at the name would flip selection state. The constant dpresetsAccount sizes dborders, dpresetsIsSelect, dselect_tbs and dunselect_tbs and bounds two loops. It is a count, and "Account" is just a misspelling. changingPresetName takes a parameter called tag, which says nothing; true shows the cancel and confirm marks and false restores the last confirmed name.

I will rename in place rather than invert the flag's meaning. Flipping selectAllFlag into a real "all selected" flag would need every condition and assignment negated. That risks a logic slip in exactly the code I am trying to make clearer. Renaming it to isSingleSelect keeps every true/false value and branch identical, so behaviour cannot drift. The same holds for isSelected and isChanging. No call site's literal argument changes meaning, because the values already matched the new names. The constant becomes dpresetsCount.

Some edge cases need care. isSelectedSingleBorder(-1, false) is a special call from the select-all handler that only hides buttons. It must keep passing false, and with the new name that now clearly reads as "not selecting". The constant feeds array sizes and the loop in the constructor as well as the loop inside isDSelectedSingleBorder. Every use has to move together, or the build breaks, which at least makes a missed spot obvious. Border_MouseUp compares the flag with "== true"; I leave that form alone, since style cleanup is not the point here.

Besides the identifiers, the comments that mention the old names need rewording. The doc comment on changingPresetName refers to "tag true" and "tag false" and should refer to isChanging. The Border_MouseEnter comment no longer needs to say that the flag is true in single-select mode, because the name now says so. It can shrink to the note that hover and click do nothing while all rows are selected. All these names are private fields, private methods or parameters. Any other file that referred to them by name still needs checking, though probably none does. The XAML wires events by handler name, and those handlers keep their names.

Since this is meant to change nothing, a test should pin current behaviour. Clicking a row highlights it and shows the single-preset buttons. Toggling select-all shows the import-all and export-all buttons and makes hover and click inert. Toggling back restores them. Selecting a factory row clears the other seven and shows dLoad. Cancelling a name edit restores the previous name.